The match-scoring and tag-filling code in MediaFixController is hard to read. Nearly every condition is first stored in a throwaway local (flag2 through flag38) and then tested on the next line. That doubles the line count and hides what each branch checks. The same pattern clutters the completion handler and the property setters. I want these conditions written directly in their if statements so reviewers can follow the scoring and fallback rules at a glance. Behaviour must not change in any way: which track is chosen, which fields are filled and when events are raised.

Right now the best-match routine scores each track by comparing six getters against six tag fields: GetAlbum against Title, GetAlbumArtist against Artist, GetGenre against Album, GetTitle against Composer, GetYear against Genre and GetTrackNumber against Comment. It adds one point per match and keeps a track only when its score is strictly greater than bestScore. A second pass repeats the same checks when IsSameTrack(bestMatch, null) holds. When IsDifferentTrack(bestMatch, null) holds, each tag is filled from the match or falls back to a candidate list. Every one of these tests is assigned to a numbered bool and tested on the following line. None of those locals is read anywhere else.

That single-use pattern is the whole problem. Each local is read exactly once, right after it is assigned, so inlining it into the if changes no value and no order of evaluation. Each getter is still called once per test, and in the same sequence. The compound conditions, such as the IsPlaceholderText checks combined with a list's Count > 0, and the Composer test for empty, "Track" or "%", keep their short-circuit behaviour because the expression is the same and only where it sits moves. I considered going further: folding the two six-check scoring loops into a shared helper, or collapsing the six "first non-empty candidate" loops. I am not doing that here. Those are structural changes that a reviewer would have to check against the fallback rules, while this pass should be reviewable purely as a mechanical rewrite.

A few spots need care. In the task-completed handler, the condition assigns queryId3Task through an as-cast on the left of &&. When I move that expression into the if, queryId3Task is still definitely assigned inside the true branch, so the calls to CollectCandidates and PickBestMatch compile as before. The Exists lambda that captures value is just moved, and its capture is unchanged. The leading guard flags, such as the one comparing GetTitle with Composer, the one at the top of the value-adding helper, and the !flag checks in the property setters, I leave in place. That keeps this pass to the straightforward single-use cases.

I also keep the existing comments where they are, because they explain rules that still hold. One example is that Title is written only when it is empty, so the placeholder test sees an empty string. Another is that Genre and Comment fall back only when the current value is empty. A third is that Artist prefers GetArtist, then GetAlbumArtist. Those comments now sit directly above the conditions they describe, which is the point of the cleanup.

The same rewrite is going into other classes at the same time: the iTunes track path remapping and artwork reading, the download list item, the lyrics download task and the minidump helper. So the style stays consistent across the project. Nothing outside this file depends on the removed locals, since each one was scoped to its method.

For tests, the goal is to pin down that behaviour is identical. With a set of tracks where two tie on score, the first one must still win, because the comparison is strictly greater than. The second pass has to produce the same pick under IsSameTrack. The fill rules need coverage too. Composer must be kept when it is non-empty and contains neither "Track" nor "%". Artist must fall back from GetArtist to GetAlbumArtist. Genre and Comment must take candidates only when they are empty. Finally, the enabled, loading and state change events should still fire only when the value actually changes, and the completed handler should still be invoked after both success and failure paths.